The chat-history query handler in the ZalneZo namespace does not build against the current models and helpers. It calls a method that does not exist. It reads column settings from an empty report model instead of the configured report. It also uses column and attribute member names that no longer match. Its results are pushed to the page through a form helper that the other handlers have stopped using. I want this handler to compile and return query results to the page again, with the visible columns taken from the configured report, so the history table can render.

The handler parses its JSON array parameter and reads the begin time, end time and page number from it. It queries and builds a list of Chat rows, then works out which columns to show. It does this by matching each public property of Chat against the ColumnList of a ReportXMLModel. Right now that model comes from new ReportXMLModel(), so no column configuration is loaded at all. Its ColumnList is probably null or empty, which would either throw into the catch block or produce no columns. At the top of the try there is also a call to this.queryInterface("echartsOption"). That helper exists nowhere, and its result is never used. I'll drop the call and leave a short comment saying why.

The column-building code also refers to names that no longer line up with the models. I'll read the report column's visibility flag as visible rather than isVisable. I'll fill HistoryMainTableColumn through field, title, sort and width instead of name, title, sort and colWith. The title comes from the title member of TitleAttrbute. Sort now holds a boolean, so I'll convert the globalized string with Convert.ToBoolean and no longer store the raw string. The report model itself will come from PublicClass.GetAllReport()[0], so the configured first report drives which columns are visible and how wide they are.

For sending results to the page, the other handlers in this change now call pForm.Chromium.Browser.GetFrame(...).ExecuteJavaScript(...) directly. I'll do the same here for the success, error and finally paths. The frame name and script fragments stay exactly as they are, and only the dispatch mechanism changes. I'm keeping the existing try/catch/finally shape so the page still gets an error message on failure and the closing script on every path. Some handlers elsewhere cast pForm to frmMain before touching Chromium. Here I'm using pForm.Chromium directly, so I still need to check that pForm's declared type exposes Chromium in this class.

There are several edge cases. If GetAllReport() returns an empty list, indexing [0] throws. That lands in the catch, and the page gets the generic error, which is acceptable but worth knowing. Convert.ToBoolean throws a FormatException if the globalized string is not a boolean literal, and that would turn every successful query into an error. I need to confirm what that entry holds. The (bool) cast on visible throws if that member is nullable and unset. The title lookup still assumes every matched Chat property carries a TitleAttrbute. A property without one would throw, just as it does today. Every column gets the same sort value, and OrderBy is stable, so the ordering keeps the order the loops add columns in.

The filter that skips the GetString(42040) column unless the user's wlzt matches one of two values stays as it is. So does the serialized payload: the list, then sqlCount, then dataType, then the columns.

A test should check that a successful query invokes the frame script with the list JSON, the count, the data type and column objects carrying field, title, sort and width. It should check that columns marked not visible in the first report are left out, and that the restricted column appears only for the allowed user states. It should check that a failure sends the error script. Finally, it should check that the closing script runs in both the success and failure cases.